Each time the control allocates its off-screen buffers, it creates Graphics objects that are never released. After repeated resizes or reallocations, GDI handles pile up, and this can eventually exhaust them and cause rendering failures. The control should release every graphics resource it creates for its buffers when the buffers are freed and when the control is disposed.

Right now AllocateBuffer loops num_buffers times and passes CreateGraphics() straight into m_control_graphic_manager.Allocate. The BufferedGraphics result goes into m_control_images, and the dispose path and the buffer-freeing method both dispose those images. The Graphics returned by CreateGraphics is never held anywhere, though, so nothing disposes it. As I understand it, disposing a BufferedGraphics does not dispose the target Graphics it was allocated against. That means every allocation probably leaks one device-context-backed Graphics per buffer.

My fix is to keep each target in a new list, m_buffer_targets, and dispose and clear it in the same two places where m_control_images is cleared. That is the freeing method and the disposing branch of Dispose. One alternative is to wrap CreateGraphics in a using block during allocation. That does not work, because the buffer renders to that target later, so it has to stay alive as long as the buffer does. Keeping the target lifetimes parallel to the image lifetimes is the simplest correct approach. The finalizer path still disposes nothing, which matches the existing comment. A test should allocate and free buffers many times and check that the GDI object count for the process stays flat. It should also check that disposing the control leaves both lists empty.